The CRUD helper that loads a ResourceType's stored record before an edit is being renamed, along with similar lookup helpers across the project. This update routine still uses the old name, so it will no longer build. It needs to load the stored record through the helper's current name, with no change in behaviour.

Before building the UPDATE, this routine loads the stored record into objBefEdit through CRUD.ResourceTypeForEdit(_ResourceType). It then adds EntryID to _Params. For ResourceTypeName and UpdatedBy, it compares the incoming value with the stored one through Utils.valNull and appends to _FieldsUpdate only the columns that differ. The same rename is happening to lookup helpers in many other model files. Once the old name is gone, this call breaks, so I point it at the renamed helper, PreDeleteCheck. I could keep a forwarding alias in CRUD instead, but that would leave two names for the same lookup, which the rename is meant to remove.

The new helper must still take the ResourceType object and return a record that exposes ResourceTypeName and UpdatedBy. Its not-found handling and any row-version check should behave as before, which I still need to confirm. Its name suggests a delete-time check, which is odd for an update path. I want to be sure it only returns the stored row and adds no delete-specific rules. A test should edit only ResourceTypeName and confirm that only that column, plus UpdatedBy if it changed, ends up in _FieldsUpdate, keyed by EntryID.